The test harness that drives the game from console commands needs three things it lacks. First, it should restore the graphics quality and screen resolution saved in PlayerPrefs at startup, the way a real player's game would. Second, a path should be able to pick one of several objects with the same path, such as a page's repeated rows, by their order (zero-based), for example "PATH#1". Third, an object's state dump should report a scroll view's vertical position.

Right now the startup routine creates the persistent data directory and then goes straight to MasterManager.Get(). Whatever quality level and resolution an earlier session stored never gets applied. The game itself probably writes these under "UnityGraphicsQuality" and the "Screenmanager Resolution Width/Height" keys. Tests that check options menus or screenshot sizes need those values back at startup. So before MasterManager starts, I read them, falling back to the current quality level and Screen.width/height, and apply them with fullscreen set to true. The keys' exact spelling matters and should be checked against what the settings code writes.

Find returns the first object whose clone-stripped path equals the given path or ends with "/" plus it. Rows of a list such as a Link page's mission rows share one name, so only the first row is reachable. I would rather not add a second lookup method, because every command goes through Find with a single string. Instead I split at the last '#', parse the index after it, and count down on each match, returning when the counter reaches zero. Without a '#' the index is 0, so existing callers behave as before. One edge case needs a look: int.Parse will throw if an object's own name contains '#' followed by text that is not a number.

The describe output already reports a slider's value. Adding the ScrollRect's verticalNormalizedPosition, in invariant culture, lets a test check that a list scrolled. Tests should show that "#1" reaches the second row, that a plain path still returns the first, and that a scroll value appears.